Permission filtering of menus and toolbars is wrong in two ways. A toolbar button shows whenever its name is a piece of some entry in the user's function list, so a button named btnRec appears for anyone who has btnReceive. Menu strips, context menus and drop-down submenus that contain a separator or any item other than a plain menu item make the filter throw instead of hiding anything. Toolbar buttons should show only when their whole name matches an entry, ignoring case, and any item kind in a menu should be handled without an error, so that users see exactly the functions granted to them.

ViewFunction splits UserLoginInfo.CurrentUserInfo.FunctionList on commas and walks the items of whatever strip it gets. In the ToolStrip branch a button is made visible when fun.ToLower().Contains(name.ToLower()) holds for some entry. That is a substring test, so btnRec matches btnReceive. There is a worse edge case too. An empty FunctionList splits into one empty entry, and an item whose Name is empty is contained in every string, so such an item would show for any entry. The comment in the method already admits this. The other branches use exact Equals, so the toolbar branch is the odd one out.

I will switch that test to fun.ToLower().Equals(name.ToLower()). It keeps the existing case-insensitivity, because buttons may rely on it, and matches whole names. The case-sensitive Equals in the other branches stays as it is, and I will update the comments so they describe exact matching and the narrower empty-entry effect. Using string.Equals with OrdinalIgnoreCase would also work. Keeping the ToLower form leaves the change small and consistent with the surrounding code.

The menu branches iterate Items and DropDownItems with the loop variable typed as ToolStripMenuItem. foreach casts each element, so a ToolStripSeparator or a combo box in the collection throws InvalidCastException and stops the filtering partway. These loops only read Name and set Visible, and both live on ToolStripItem, so typing the variable as ToolStripItem removes the cast without changing anything else. Separators are then treated like any other item. Because they usually have no matching name, they probably end up hidden. Any recursion into submenus in the rest of those loops still needs a look, since it may need a check that the item really is a ToolStripMenuItem before reading its DropDownItems.

The existing test should grow to cover this. It should put a separator at the top of a MenuStrip, inside a drop-down and in a ContextMenuStrip, and ViewFunction must run without throwing. It should add a ToolStripButton named btnRec next to the entry btnReceive and assert it stays unavailable. It should also add a context-menu item named in the list and assert it becomes available. The test should check Available rather than Visible, because Visible depends on a shown parent.